The two attachment controls, the one for a ration card's documents and the one for its members' documents, each carry their own copy of the same attach and remove logic. Both gate on EnabledControl, insist that the application is saved first, pick a file, fill in and upload the document, check the server status and confirm a removal. Any fix or wording change has to be made twice, and the copies can drift apart. I want one shared implementation behind both controls, with each keeping its own behaviour, dialog titles and messages exactly as users see them today.

Right now ucAttachment and ucMemberAttachment are separate UserControls with near-identical code. Each has its own CommonWCFAgent and its own EnabledControl property, which toggles pnlAttach. Each has an attach handler that returns when disabled and tells the user to save when the document id is not above 0. That handler then opens an OpenFileDialog with the same filter and fills FileName, DocumentName (the typed name, or the file name if nothing was typed), DocumentData, AttachDate and UserId. It calls AttachedDocumentInsert, shows the status or "The document was not attached." on failure, and clears txtDocumentName on success. Removal asks for confirmation, calls AttachedDocumentDelete and reports failure the same way. The only real differences are the dialog title, the member fields that ucMemberAttachment sets, and which ids each control keeps.

I'll pull the shared parts into a base class, ucAttachmentBase, that derives from UserControl. It will hold the agent, EnabledControl, CanAttach(docId), AttachDocument(document, title) and RemoveDocument(document, question). The controls keep what is theirs: which business process and document they show, the list refresh, and, in the member control, the member selection. I prefer an inheritance base over a static helper because EnabledControl is a public property that callers set on the control, so it has to live on the control type itself. A helper would also need the panel and text box passed in on every call.

A base class can't see the XAML-named fields of its subclasses. Each constructor will therefore call SetAttachmentElements(pnlAttach, txtDocumentName) after InitializeComponent, when those fields exist. Each control's XAML root also has to change to the base class, or the partial classes won't agree on their base. ucAttachment's catch blocks still call ShowException, so that method has to move into the base along with the imports. ucAttachment will then still need System, System.Collections.ObjectModel, System.Reflection, System.Windows and the service types.

Edge cases come down to keeping each ordering intact. In the member control, CanAttach has to come before the "Select the member" check, and that check before the file dialog, as today. In ucAttachment I'll build the document with BPId, DocId and DocTypeId before the dialog opens. That is harmless because nothing is sent if the user cancels. The caller now only checks that a row is selected before removing, so RemoveDocument has to check EnabledControl itself, before asking the question. Both helpers return true only on success, and the caller refreshes the list only then, as it did before. One new hazard: setting EnabledControl before SetAttachmentElements runs would dereference a null panel. Since the constructor sets the elements right after InitializeComponent, this can only happen during XAML initialization. I should check that no XAML sets EnabledControl.

Titles stay per control: "Attach Document" here and "Attach Member Document" in the member control. The messages and the file filter move unchanged. Other places that set EnabledControl or read the old members should still compile, because the property keeps its name and is still public. I'll still search for any code that referenced the removed private Agent field from outside the class.

A test should pin down the behaviour for both controls. With EnabledControl false, nothing happens. With a document id of 0, the save message appears and no dialog opens. Cancelling the dialog sends nothing. On success the typed name is cleared and the list reloads. On a failed or null status the right error text shows and the list is not reloaded. Answering No to the removal question deletes nothing. The member control should also still refuse to attach without a selected member.